The panorama test covers stitching two photos and handing the result to the plugin. It says nothing about the step in between, where the stitched canvas is rendered for the projection view. If that render never arrives, or arrives with the wrong rectangle or size, the projection step would hang or draw the wrong thing, and no test would catch it. The wanted outcome is a test that checks the projection render. Once the canvas is loaded and a view context is set, the panorama should publish an underlay covering the whole stitched canvas at the requested size.

Today the test builds a panorama from a 64×64 and a 96×32 photo. It subscribes to ExportRequested, calls GeneratePanorama, and checks what the plugin receives. It never observes PanoramaLoaded or UnderlayDataChanged. It also never sets a context, so the projection step's render goes untested. From the comment I plan to write, the projection step waits for the first render of the context. In the app, the composer storage sets that context once the canvas is known, probably in PanoramaComposer.RaiseUpdateComposer. A test that skips SetContext never exercises that path.

Both events fire asynchronously, so the test has to become async. I want a TaskCompletionSource for each event, with handlers that use TrySetResult so a repeated raise doesn't throw. Both handlers must be attached before anything can fire. The waits get a five-second WaitAsync bound so a missing event fails the test instead of hanging it. I take the canvas rectangle from PanoramaLoaded rather than hard-coding it, then call SetContext with an ImageContext of size 64×16 over that canvas, which mirrors what the storage does in the app.

The assertion pins two things. The rendered rect should be (0, 0, 128, 32), the stitched canvas for these two photos side by side. The underlay image size should match the requested 64×16, not the canvas size. I compare them as one tuple so a failure shows both values. The existing export check stays after this, unchanged, and I'll reword the class summary and test name to mention the projection render.